The dragon's land attack misbehaves in two ways. It only hits enemies standing along the world's forward axis, not in front of where the dragon is actually facing. And any collider leaving the trigger clears the current target, even unrelated ones. Attacks should follow the dragon's facing, and the target should persist until it actually leaves.

In landAttack the check point is built from Vector3.forward * 2f. That is a fixed world direction, so OverlapSphere with radius 1.5f is centred two units along world +Z from the player regardless of rotation. When the dragon turns, say to a yaw of 90 degrees, an archer right in front of it is missed. Switching to transform.forward makes the sphere follow the dragon's facing. A test should rotate the dragon, place an archer two units along its forward, trigger the attack, and expect the archer's IsDeath flag to be set.

OnTriggerExit currently sets target to null for whatever collider exits, such as a wall or a second enemy, which drops a valid target. I'll clear it only when the exiting object is the target itself. I'll leave the health-bar hiding as it is, since it still runs for any exiting Monster or Archer. That behaviour probably deserves a separate look.